When the panel opens it shows the Welcome page, so people who come to render have to switch tabs first. It should open on the Render page. This file's imports also have to agree with how the sibling panel files bring in the core services.

Right now the panel's tab state is built with PanelTab.Welcome as its starting tab, so Welcome is the page shown first. Changing the argument passed to the PanelTabState constructor to PanelTab.Render makes Render the opening page. I would rather do that than switch tabs after construction, because it avoids an extra switch and any flicker. The nullable _savedTab field probably restores a remembered tab somewhere. I need to check that this restore, and any code that sends signed-out users to Welcome, still behaves correctly when the starting tab is Render and not Welcome.

Two of the other partial files are moving from a namespace import of Prilalor.Core.Services to a static import. That probably means Services is a type, so this file must make the same change to compile consistently. Names like Services.Api should still resolve through the existing Prilalor.Core import, but that needs a build to confirm. A test should check that a freshly constructed panel reports PanelTab.Render as its current tab, and that the tab bar shows that same tab as selected.